When an info text has an image in the middle of a paragraph, for example "<p>Before <img src="a.png"> after</p>", the info page loses the words on one or both sides of the image. It should show the text before the image, then the image, then the text after it, so that no paragraph content disappears.

The kHTML parser splits the HTML string into lines. First it appends kConstants.NEWLINE after each tag in kConstants.HTML_CLOSING_TAGS, then it splits on that newline character. An img tag inside a paragraph therefore stays on the same line as the words around it. The line handling probably treats the whole line as an image, or cuts it at the tag, so the surrounding text is dropped. That per-line logic still needs a look to confirm. The least invasive fix reuses the approach already in use: put the image tag on a line of its own. Then "Before" and "after" become separate text lines around an image line, and the line parser does not need to change.

I use a regex, "<img[^>\n]*>?", and wrap each match in NEWLINE on both sides. Adding img to HTML_CLOSING_TAGS would not work, because its attributes differ from one tag to the next. The pattern does not cross a line break, and it also matches an img tag that has no closing ">" on its line. Extra blank lines may now appear when an image already sits alone on a line, so I need to check that empty lines are harmless. The test in ShellPageTests opens the Info tool, sets "<p>Before <img src="a.png"> after</p>", and asserts that both "Before" and "after" are drawn.